The `EAudioType` member for music is singular (`Track`), while its sibling is plural (`Sounds`). I want the names consistent so the enum reads uniformly (`Tracks` alongside `Sounds`). Every place in the audio system that branches on a sound bank's audio type should keep behaving the same after the rename.

AudioManager compares `a_soundBank.AudioType` against `EAudioType.Track` in three places. Two set `isLoopAudio` when `m_isTrackLoopByDefault` is on. The third sets `isAudioSourceNew` so that tracks get a fresh AudioSource. MixLevels uses the same member to choose between `GetMixerFromSoundType` and `GetMixerFromTrackType`. I am renaming the member to `Tracks` to match `Sounds`, so every one of these references must switch together or the project stops compiling. I am renaming rather than adding an alias, because two names for one value would invite drift.

Unity serializes enums by integer, so sound bank assets probably keep their value as long as the order and underlying numbers stay the same. I still need to check that the enum declaration only changes the name. I also need to search for any string-based use, such as editor tooling or `Enum.Parse`. A test should confirm that a track bank still loops by default, still gets a new AudioSource, and still routes to the track mixer.